When ShowSMEA is on, evaluating a RALTEVIA recommendation fails. That recommendation has no SoilMate part, yet the code still reads the SoilMate lab test ID. Such recommendations should evaluate normally, with the lab test ID left at 0, as it already is when ShowSMEA is off.

Right now, when g_currentUserLicenceDetail.ShowSMEA is true, the evaluation always reads localRecommendation.localRecommendationSoilMate.LabTestID into intLabTestID. A RALTEVIA recommendation carries no SoilMate part, so localRecommendationSoilMate is Nothing and the member access throws. I'm adding a null check to the same condition with AndAlso, not And. The short-circuit matters here because And would still evaluate the right-hand side, and it's the same trap the related edits in other forms are fixing. With the check in place, a missing SoilMate part simply leaves intLabTestID at 0, the path already used when ShowSMEA is off. I'm keeping this as a guard rather than restructuring, because the rest of the method already treats 0 as "no stored analytes".

There is one edge case. LabTestID itself might be null even when the SoilMate part exists, and then the CType would still fail. I'm not addressing that here. It probably needs a look. A test should run the evaluation with ShowSMEA on for a RALTEVIA recommendation and expect no exception and a lab test ID of 0. A second test should confirm that a SoilMate recommendation still picks up its LabTestID.